Each parameter type refers to its property ids through its own set of names. The bit-array type uses one set, other types use differently named sets, and the same concept is sometimes spelled differently (MinValue in one place, MinimumValue in another). That makes the types harder to read side by side and makes it easy to pick the wrong id. I want every parameter type, including the bit-array one, to draw its ids from one shared, consistently named set. Behaviour and serialized data must stay exactly as they are today.

The bit-array parameter type reads and writes everything through the shared property store. The Value and DefaultValue properties, GetValue and SetValue all go through GetInternalValue and SetInternalValue keyed by ParameterProperties.Value or ParameterProperties.DefaultValue. CollectPropertyData writes PropertyData entries under those ids. ApplyPropertyData finds entries by comparing PropertyId against them. The change handler's switch rechecks the value against the allowed choices when the id is 0, ParameterProperties.Value, ParameterProperties.DistinctValues or 29. Other parameter types do the same job with PropertyId or SpecificPropertyId, and some of those use shorter names like MinValue and MinLength.

The fix is to move every type onto one shared PropertyIds set and rename only the references. In this file that means Value, DefaultValue and DistinctValues, in the accessors, in both serialization methods, and in the case labels. I considered adding aliases on the old names so the rename could happen gradually. That would leave two spellings for the same id, which is exactly the confusion I want to remove. A straight substitution is also easier to review.

The switch constrains the shape of PropertyIds. Case labels need compile-time constants, so PropertyIds.Value and PropertyIds.DistinctValues have to be const members whose type matches the switch expression. The ApplyPropertyData comparisons and the PropertyData constructor take them here without a cast. In the TimeSpan type they are cast to ushort, which is probably harmless either way, but I need to confirm the declared type fits both uses. I am leaving the 0 and 29 case labels untouched. What 29 stands for is unclear, and giving it a name belongs in a separate change.

The main risk is serialized data. Ids written by CollectPropertyData are persisted. If PropertyIds.Value or PropertyIds.DefaultValue differs numerically from the old ParameterProperties value, stored bit-array parameters would stop loading their values, and no error would appear. ApplyPropertyData simply skips ids it does not find and keeps the current values. So I need to check that every PropertyIds member equals the id it replaces, both here and in the types being renamed elsewhere (MinValue to MinimumValue, MaxValue to MaximumValue, MinLength to MinimumLength). Any leftover reference to the old sets in files I have not touched will show up as a compile error, and I should go through those as well.

A test should pin the numeric ids. It should serialize a bit-array parameter with distinct Value and DefaultValue, check the PropertyId values on the collected entries, and round-trip the data back, including the four-byte bit count followed by the packed bits. A second test should confirm that setting Value or DistinctValues still triggers revalidation. That would catch a mistaken id in the switch, since the compiler would accept it silently.